The subnetting class works, but its helpers are cluttered with noise that makes them hard to read and review. Values are parsed into throwaway locals and returned on the next line, bytes are widened to ints through conversion calls, strings are built by concatenation and then converted to strings again, and a list is copied into an array by hand. Some parameters carry leading underscores that look like fields. I want this tidied so the intent of each method is obvious, with every result staying exactly as it is today: same addresses, counts, prefix lengths and exceptions.

Today the class parses addresses and masks with System.Net.IPAddress.Parse, stores the result in a local only to call GetAddressBytes on it immediately, and computes the network and broadcast addresses with bytewise AND and OR against the inverted mask. The range builders pull the four octets out with System.Convert.ToInt32, increment them with carry logic, and rebuild each address by concatenating the octets with dots, wrapping that already-string expression in System.Convert.ToString before parsing it. The overload that walks from a first to a last address collects into a List and then copies it element by element into a new array named RedReturn.

None of this is wrong; it is just indirect. A byte widens to int implicitly, so ToInt32 adds nothing. Concatenating an int with a string yields a string, so ToString on it is an identity. Math.Pow takes a double and an int argument converts implicitly, so the extra result local and ToDouble in getMaxHostes are redundant. List already has ToArray. In getSubnetmaskInInt the string is named TMP and converted to a char array only to index it, when a string can be indexed and measured directly. The underscore-prefixed parameters of getBroadcastAddress and getNetworkAddress read like instance fields such as _NetworkAddress, which is misleading.

I will collapse parse-then-get-bytes into a single expression, assign octets directly from the byte arrays, pass the concatenated string straight to Parse, rename TMP to bits and drop the char array, inline the exponent in getMaxHostes, and return toReturn.ToArray(). I will keep the string IP local in the Count overload, because there it is used twice: once for IsInSameSubnet and once for Parse. I am deliberately not rewriting the octet-carry loops into arithmetic on a 32-bit integer, even though the repeated one/two/three/four pattern invites it; that would change control flow and the points where ArgumentOutOfRangeException is thrown, and this pass is meant to be behavior-neutral.

The edge cases I have to preserve are the ones the arithmetic already handles. getMaxHostes still clamps at zero through Math.Max, so a prefix of 31 or 32 gives no hosts and getNetworkRange returns an empty array without touching index 0. getSubnetmaskInInt counts non-zero characters in unpadded binary strings, which equals the number of set bits; renaming does not alter that. The try/catch blocks around parsing still swallow malformed input the same way, since the expressions inside them throw the same exceptions as before.

Nothing outside these methods needs to change: the public signatures of the getNetworkRange overloads are untouched, and the renamed parameters belong to private methods, so callers are unaffected. Other files probably call the public API only, but I should still check that nothing relies on positional or named arguments to the renamed helpers.

Tests should lock down outputs before and after: network and broadcast addresses for a few masks, prefix length from a dotted mask, max hosts for /24, /30, /31 and /32, the full range for a small subnet including carry across the last octet, the first-to-last overload returning the inclusive sequence in order, and the Count overload producing addresses only while they stay in the given subnet.